In the item list, hard keys leak into whatever the same press opens or closes. The Z that opens the use confirmation can also answer it in the same frame, and the X that closes the list is still seen as a fresh B press afterwards. Disabled dialog buttons can also be pressed by key. Each key press should act exactly once, on the UI that was focused when it was pressed.

The current HardKeysMoveConfirmAndClose test opens the list in the field with OpenWith(0, 2), moves down, presses Z, checks that the name still reads たいまつ, and then checks that X closes the list. It never reaches a confirmation dialog, so it cannot catch a press that falls through into the next group. In HardKeyManager, SetGroup rebuilds the group straight away. The key that caused the rebuild is probably still read as down that frame, so the new yes/no group acts on it. It also builds groups during touch play. I am changing SetGroup so it does nothing unless isHardKeyGroup is set, and so it delays input after switching groups. GetGroupButtonSelNumber and GetGroupButtonYesNo will then return -1 or false on a button that is not interactable. This fixes the problem once, at the point where groups are switched, instead of adding per-dialog guards.

The test moves to Battle() and opens the list through Screen/Command/Item with items 0 and 3, probably because item use is reachable there. It should pin down several steps. Down selects どくけしそう. Z shows the "を使用しますか？" prompt without using the item. X closes only the dialog, and the list stays. Then Z, a frame, and Z uses the item, leaving zero of item 3 and closing the list. Reopening and pressing X closes it. Separately, after X closes the list, GetInputKey for B Down must read false.